The navigation code in this WPF user control is hard to read because of its names. The method that loads a page is called `to_UcPage`, and the handler for the frame's Navigated event is called `ucPage_FakeNavigating`, which suggests it runs before navigation when it actually runs after. The locals have opaque names such as `xx`, `tagx` and `Storyboardcurrent`, and they mix PascalCase and camelCase. Please give these names that describe their roles and follow normal C# conventions, so the navigation flow is easier to follow and maintain. Behavior must stay exactly the same.

Three handlers in this control end up navigating. The first is the tabList selection handler. The second is `BtMenu_Click`, which reads the "index" attribute from the button's XmlElement DataContext. The third is the ListViewItem handler, which parses the same attribute. All three call `to_UcPage`. That method takes the entry assembly's name and the page file name without its extension, searches `ScanPages` for an instance whose FullName is assemblyName + ".ucNull" + pageName, and creates the type through reflection if no instance exists. After the frame navigates, `ucPage_FakeNavigating` runs from `NavigationService.Navigated` and calls `SlideFrameAnimation`, which chooses between the "SlideUp" and "ClearUp" visual states by comparing the old and new indices.

The code works, but its names get in the way of understanding it. "FakeNavigating" is misleading in two ways. It sits next to a real `ucPage_Navigating` handler on the Navigating event, and the comment inside it says it fires after each navigation. I am renaming it to `ucPage_Navigated`, which matches the event it handles and reads naturally alongside `ucPage_Navigating`. I am renaming `to_UcPage` to `NavigateToPage` so it states what it does in PascalCase. `xx` becomes `page`, `tagx` becomes `index`, the PascalCase locals `AssemblyName` and `PageName` become camelCase, and `Storyboardcurrent` becomes `stateName`, because the value is passed to `VisualStateManager.GoToState` as a state name and is not a storyboard.

While I am on the tab selection handler, I am also removing the `.ToString()` call on `Attributes["Page"].Value`. `Value` is already a string, so the call does nothing. It would not change a null-reference failure either, because if the attribute were missing, `.Value` would throw first. That handler is wrapped in a try/catch regardless.

I considered fixing other oddities while I am here. The `slideRight` parameter is passed but never read. `SlideFrameAnimation` calls `GoToState` twice with opposite conditions, so when the indices differ the second call overrides the first, and when they are equal both calls go to "ClearUp". I am leaving all of that alone. This task is a rename with no change in behavior, and mixing in semantic changes would make it harder to check that nothing moved. Those issues probably deserve separate attention.

The reflective lookup depends on strings, so I need to confirm that renaming the locals does not change the concatenation. The same ".ucNull" prefix and the same operands are used in both the `ScanPages.Find` call and the `GetType` call. The event subscription in the constructor area, which runs after InitializeComponent, has to point at the new handler name, and so do the three call sites of the navigation method. The handler is wired up in code-behind and not in XAML here. Even so, I should search the project's XAML for `to_UcPage` or `ucPage_FakeNavigating` in case anything references them by name. Both methods are private or instance-only, so code outside the class is unlikely to depend on them, but a quick search is cheap.

Testing should confirm that nothing changed. Selecting a tab, clicking a menu button and activating a list item should each still load the page whose type is assemblyName.ucNull + file name stem. Returning to a page that has already been visited should reuse the cached instance in `ScanPages`. The slide animation should still run after every completed navigation, so the Navigated subscription must still be in effect. A non-numeric "index" attribute should still throw from `Convert.ToInt32` as it did before.